When a room's result window is closed and a later result arrives, the window comes back in the state the previous result left it, with the room name and reward rows still hidden. Each result should show its name and rows afresh.

Right now UIManager.Open reuses any existing object for a window, including one that is hidden after being closed. The result window's Show probably works from the prefab's starting state: it hides the name and rows that do not apply, and nothing turns them back on. So a second result inherits whatever the first one hid. UIAuction.SetBtn has the same flaw, since it appends its buy-type list each time it is shown. I could make every Show reset its own rows, but that would touch many windows and is easy to miss in one of them. Instead, Open will throw away a hidden window and build a fresh copy from the prefab.

CloseUIByID destroys the window, but Destroy does not take effect until later. So I also detach the object from its parent, so that a lookup by path in the same frame cannot find the dying copy. The reopen links keyed by window id should be unaffected, though that still needs a look. In the test, after the lose result, I will close the window through SendLevelRoom, send another result line, and wait for Lab_Name to become active. I will also check that the reward time row reads "00:02:05".